When a bridge starts closing, its track still counts as connectable until the movement delay runs out. A train can then connect onto rails that are still moving. A closing bridge should become unconnectable the moment it starts moving, and connectable again only after it finishes moving.

Today ChangeCanBeConnectedStateIn starts a coroutine that waits the whole delay and then flips m_TrackCanBeConnected. So during the movement the old state stays in effect. The existing bridge test even asserts that m_TrackCanBeConnected is still true right after the bridge_close sound, and false only after an extra 0.6 seconds. That is the wrong behaviour. Flipping the flag straight away in both directions would be just as wrong, because an opening bridge would become connectable before its rails arrive. I also cannot just invert the live flag, since that flag no longer reflects the intended end state while a move is in progress. So I keep a separate target state that starts from m_TrackCanBeConnected in Awake. When moving away from connectable, I clear the flag at once. When moving toward connectable, I set it only after the delay.

Repeated presses during a move could leave several coroutines racing, so I stop any pending ones before toggling. For the test, I check that the flag is already false 0.1 seconds after pressing Space. I then run the host for 2.0 seconds and check that the rails end at their lowered position. Other tests that relied on the delayed flip probably need a look.